The loading progress bar script works, but it is hard to read. The clipping panel and the map that holds label text before the widgets exist have cryptic names. The percentage-to-pixel step turns an integer into a string and parses it back. The label width goes through a needless conversion. The atlas loader checks a file's existence in a branch that should not need it. A small helper in the window utilities also computes a value it never uses. I want these places tidied so the code says what it means, with the bar looking and behaving exactly as it does now.

The progress bar builds its widgets only after the "autoUpdate" atlas arrives. `createChildren` is polled until that happens. Text set through the label setter before then goes into a dictionary called `obj` under the "label" key, and `Start` seeds that key with an empty string so `createChildren` can read it unconditionally. The clipping panel that shows the tip sprite is called `maskpl`. Neither name says what the thing is for, so I am renaming them to `maskPanel` and `pendingValues`. Both are private fields, so the renames stay inside this class: the declaration, `Start`, `createChildren`, the label setter and the depth setter.

The value setter computes `_value = int.Parse((_max * value / 100).ToString())`. The expression inside is already an integer product followed by integer division, so the string round trip adds nothing. Writing `_max * value / 100` directly gives the same result, including the truncation the comment describes. It still does no clamping above 100. I am only changing how the value is written, not what it computes. Similarly, `label.SetDimensions(Convert.ToInt32(_max), 40)` converts a value that `SetDimensions` can take as it is, judging by the integer arithmetic above. Passing `_max` straight through is clearer. I am leaving the odd label setup alone: the width of 400 that is then overwritten, and the font that is replaced. The comments already explain it, and changing it would change what appears on screen.

In `loadAtlas`, the second branch is `else if (File.Exists(url))` and prefixes "file://". The first branch probably handles the case where the file is absent and falls back to the inlay path from `UrlManagerC.GetInlayFilePath`. If so, the second existence check is redundant and a plain `else` says the same thing. That is the one spot where I need to read the first condition carefully before editing. If it is not the exact negation of `File.Exists(url)`, then turning the check into a bare `else` would prefix "file://" onto paths that currently pass through untouched, and that would be a behaviour change, not cleanup.

In `MainWinUtilC`, the scale helper computes `calculateScaleX` and never uses it, then returns `calculateScaley`. Returning `constraintHeight / winH` directly drops the dead local and keeps the returned value the same. Callers see no difference.

I considered renaming more broadly, for example `_max` or the `fg` and `tipBg` fields. Those are readable enough and may be referenced in more places, so I am keeping this change narrow. The goal is that nothing visible changes.

A test or manual check should confirm a few things. Setting the label text before the atlas finishes loading still shows that text once the bar appears, and setting it afterwards updates it directly. Setting the value to 50 gives the truncated pixel width the comment describes, and values above 100 still go unclamped. Depth changes still put the clipping panel at `_depth + 4`, above the label at `_depth + 3`. The atlas loads both from a downloaded file and from the inlay fallback. The window scale helper returns the same number it did before.